The voice effects page casts the result of the aggregated-feature lookup to AggregatedFeature in two places: the constructor and the device-switch path. When the selection service hands back a feature of another kind, the page breaks. The page should accept whatever feature the service provides.

Today both the constructor and the device-change handler call selectionService.GetAggregatedFeature(device, "VoiceFxFeatureId", EDataFlow.EDataFlow_capture) and cast the result to AggregatedFeature. That cast ties the page to one concrete class. If the lookup returns anything else, the page throws instead of working, while a null result passes through the cast and is treated as missing. IsPageAvailable already depends only on a null check, so the concrete type adds nothing there. The code only touches FeatureToggledHandler, passes the feature to presetService.Feature, and calls GetFeatureStateAndSubscribeToggleEvent, so a more general type should be enough.

I'll drop both casts and type voiceFxFeature as whatever the service returns. I won't add a type check or an "as" cast, because that would quietly hide the mismatch. This means the field's declaration has to change. presetService.Feature and any members the page uses, such as FeatureToggledHandler, probably need to exist on that interface or base type, and I still need to check that. A test should confirm that a non-AggregatedFeature result still makes the page available, and that switching devices unsubscribes the old feature and subscribes the new one.